The "standard mode" quests for levels played, completed and won track the level type under its old name. The level type enum now calls that mode "normal". The quest checks need to match the current enum value so these quests compile and keep counting standard-mode levels correctly.

QuestController looks at Level.LevelType in three standard-mode quest cases. LEVELS_PLAYED_STANDARD_MODE increments progress when the type is standard. LEVELS_COMPLETED_STANDARD_MODE and LEVELS_WON_STANDARD_MODE increment when the type is standard and completed is true. The level type enum is being changed so this mode is called normal. The old comparisons would then fail to compile, or match nothing if some other value were left in its place.

I'm comparing against Level.LevelType.normal directly. I'm not adding an alias or mapping layer, because the quest names and their meaning stay the same and only the enum constant moves. The completed and won cases already share the same condition, and I'm keeping that as it is. I still need to search the rest of the project for leftover uses of the standard constant, such as level setup, saved data or serialization that may store the enum name. A test should check that playing and finishing a normal-type level moves all three quests forward, and that other level types leave them unchanged.